The storage server's console and maintenance commands are hard to read because several locals have meaningless names. In the data-file inspection and read-out code, `doneIt` does not say what it guards, and `entry2` suggests a second entry when it is simply the file's data index entry. Similar vague names (`fileName2`, `maxBw`/`maxWd`, `dictionary`, `entry`/`entry2`) appear in related commands. I want these renamed to say what they hold, so the disposal and fallback logic can be reviewed easily. Behaviour and console output must stay exactly the same.

In the inspection routine, a bool named `doneIt` is set to true before the compound-hash check. Both the Gen3 and the Gen1 blocks read it in their finally clauses to decide whether to call `datafile.Dispose()`. Only the Gen1 path clears it, and only after the CRC check succeeds, as the comment above the declaration says. The name hides all of this. A reader has to trace every assignment to learn that the flag is really "should the finally block dispose the data file". I will rename it to `disposeDataFile` and reword the comment to match. The one declaration, the one assignment, the two finally checks and the comment must change together.

`entry2` holds the result of `dataIndex.GetEntry(thumbprint)`. There is no first entry anywhere near it, so the suffix only misleads. In the inspection routine it decides three things: whether `DataFileGen3` or `DataFileGen1` is built from the index or from the data root, what the "DataIndexEntry" console line prints, and whether the export falls back to copying from a volume (`VolumeId > 0`) when the file is not on disk. In the read-out routine it decides whether the Gen3 path is taken at all. That happens only when the entry is non-null and its thumbprint is a compound hash. Otherwise Gen1 opens either from the entry or straight from the account's Data folder. `dataIndexEntry` names it for what it is and matches the label already printed on the console.

I considered a deeper clean-up. I could replace the flag with a `using` block, or pull the shared "open from index or from folder" ternary into a helper. I am not doing that here. The flag's current meaning on the Gen1 success path is worth a separate, deliberate look, and I don't want a naming pass to alter disposal behaviour by accident. This change stays strictly mechanical: identical control flow, identical constructors and arguments, identical strings.

Scope matters for the edge cases. `entry2` is declared separately in two methods, so both declarations and all their uses must be renamed, including inside the `VolumeId` conditions on both the Gen3 and Gen1 export branches. The printed text "DataIndexEntry        = {0}" must not change, since someone may scrape it. Only the argument name changes. I also need to check that `dataIndexEntry` and `disposeDataFile` don't clash with anything already in those scopes. The compiler will catch that, but I'd rather confirm it by reading.

The same readability pass covers nearby command code:
- In the path-extraction loop, `fileName2` becomes `fileName`.
- In the patch generator, `maxBw`/`maxWd` become `maxBackward`/`maxForward`, and `buffersHash` becomes `footprintHash`.
- In the index diff, `entry`/`entry2` become `olderIndexEntry`/`newerIndexEntry`.
- In the decompress command, `compressedFile` becomes `outputFile`.
- In the snapshot-send command, `dictionary` becomes `taskMessage`.

In each case the format strings and parameter keys stay the same. Other files in the project probably have similar names and may need a look as well.

Testing should show that nothing observable moves. The project must build cleanly, with no stale references. Running the inspection command on a Gen1 and a compound-hash file should print the same lines as before, and export should behave the same with and without an on-disk file. The read-out command should still choose Gen3 only for indexed compound-hash entries and fall back to the Data folder for unindexed Gen1 files.